Across the data-object classes, the key-assignment blocks and table-definition methods store a value in a throwaway local and return or assign it on the next line. This adds noise and clutters repetitive code. Tidy these spots so each value is assigned or returned directly, without changing behaviour.

In this class the key-assignment block checks whether chartordernum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ChartOrderNum, puts the result in a local maxnumval, and copies that local into the field. The table-definition method builds a TableDefinition for "chartorder" into a local tableDef and returns it on the next line. Neither local is used for anything else, so assigning and returning directly gives the same result. The same pattern shows up in the sibling classes too, such as chartqueuetxlog, fcmrisk, the fcm reminder and reporting-entity classes, gifragment and processinglog. I'm cleaning all of them together so the classes stay consistent.

I'm leaving the zero check, the legacy key used, the index definitions and the DbSpace arguments exactly as they are. This is a pure refactor. Existing tests that check key assignment when the key is 0, and the table name, indexes and space in each definition, should still pass without edits.